The star-drawing effect redraws the full star over and over, once for every region of interest it is asked to render, instead of drawing only into that region. Each band should receive only its own portion of the lines, so work is not repeated and bands do not paint outside their bounds.

Inside the loop over rois, the code sets the smoothing mode on dstArgs.Graphics and then walks starVertex points, drawing spokes and outline segments depending on displayOption. Nothing limits that drawing to the current rect, so every rectangle pass puts the whole star onto the destination. The existing comment says so outright. The result is redundant work, and the effect writes outside the area it was handed. If bands render separately, antialiased edges may also be drawn more than once.

The simplest fix is to clip the Graphics to rect before the vertex loop. I save the current Clip, intersect it with rect, and restore it afterwards. Restoring matters because the same Graphics object is reused for the next rectangle, and a leftover clip would shrink every later band to nothing. Graphics.Clip returns a new Region, so I dispose the saved copy once it has been assigned back. Computing a per-band subset of segments would be more fragile than clipping. I also update the comment. A test should check that rendering through multiple rois gives the same image as one full-rect render, and that pixels outside a given rect are not touched.